When a level is torn down, cleaning the block map sometimes leaves whole layers behind, which is why the cleanup routine is called several times in a row. Clearing the map should remove every non-"Devil" layer on the first pass, so stale layers never carry over into the next level.

The cleanMap routine iterates bMap.transform directly with foreach and destroys layers with DestroyImmediate inside the loop. That detaches the child from the transform while the enumerator is walking it by index, so the next sibling slides into the current slot and gets skipped. Some layers survive each pass, and the existing comment admits this. The repeated cleanMap() calls exist to hide it. I could iterate children backwards by index, but taking a snapshot with Cast<Transform>().ToArray() keeps the foreach body, including the "Devil" tag skip, unchanged. It only needs System.Linq imported.

This only fixes the layer loop. The comment on the repeated calls still says layers can be left behind, so I'll narrow it to blocks and leave the extra calls in place. The block-level iteration probably has the same detach problem and needs a look. A test should build a map with several adjacent non-Devil layers, run cleanMap once, and check that only Devil-tagged layers remain.